The interface method that fetches the active Bedrock credentials promises a non-null result. In practice there may be no active key, and callers cannot tell from the contract that they must handle that. The signature should state honestly that the result can be absent.

Right now GetActiveBedrockKeyAsync on the interface returns Task<Models.BedrockCredentials>. Under nullable reference types, that tells every consumer the credentials are always present. Other new code in the project already uses nullable annotations freely, for example LicenseInfo? from the cache and string? parameters. That suggests the project has nullable context enabled, so this signature stands out as inconsistent. I would rather mark the result as BedrockCredentials? than throw when no key is active. Throwing would push exception handling onto every caller for what is an ordinary state, and the declaration would still have nothing to say about it.

The implementing class probably has to change its signature to match, or the compiler will warn. Its return paths still need a look to confirm where null can actually come back. Callers of GetActiveBedrockKeyAsync then need null checks before they use the credentials. A test should pin down that when the server reports no active key, the method returns null rather than throwing or returning an empty object.